In the point d'arrêt response view, the field holding the injected exchange is named `pAVm`. That name reads like a view model, but the field holds an `IEchangePointArret`. Nearby repository code has similarly vague names. I want names that say what each value is, following the underscore convention for private fields, so readers don't confuse the exchange with the page's real view model. Behaviour must not change.

`PointArretReponseView` takes an `IEchangePointArret` in its constructor and stores it in a private readonly field called `pAVm`. It passes that field to `PointArretReponseViewModel.InitializeReponse`, along with the field's `PiecesJointesReponse`, the first time the page initializes. The "Vm" suffix is misleading because the actual view model is the `BindingContext`. The other private field, `_isInitialized`, already uses the underscore prefix. So I'm renaming the field to `_echange` to match the type and the convention. It's a pure rename: the constructor assignment and both uses in the initialization call change, and nothing else does.

In the repository's `BuildPointsArrets`, the loop variable `found1` becomes `row`. I'm also dropping the explicit cast to `IEchangePointArret` in the `EchangePointArret` constructor call. That probably only compiles if some constructor overload accepts the `Table_EchangePointArret` row directly, so I need to check which overload gets picked and whether that changes what gets built. Beyond that, there's no new behaviour for a test to cover. Building the project and running the existing tests should be enough.